The announcement pop-up logic in the B2B module still uses its own names for the pop-up rules (PopupOnce, RemindUntilActive, PopupForActive). The SDK's B2B area now defines the rule type with the names OnlyOnce, EveryTime and EveryDay, so the module's wording no longer matches what other code and configuration use. The module should work against the SDK's rule type and names. Each rule must keep its current behaviour: the same record check decides whether to pop up, and the remind option appears for the same rule as before.

Today the announcement code switches on item.PopupType in IsNeedPopup and maps each rule to a RecordManager query. PopupOnce uses IsPopupedOnce, RemindUntilActive uses IsRemindToday, and PopupForActive uses IsPopupedToday. When the widget is shown, CanRemind is set only for RemindUntilActive. The rule type is probably now supplied from the Weldalio.Sdk.B2B namespace with the members OnlyOnce, EveryTime and EveryDay. So I need that using directive here, and the old member names must be replaced.

This is a rename, not a change in behaviour, so the pairing has to stay exact. OnlyOnce takes the place of PopupOnce and keeps IsPopupedOnce. EveryTime takes the place of RemindUntilActive, keeps IsRemindToday, and is now the only rule that makes CanRemind true. EveryDay takes the place of PopupForActive and keeps IsPopupedToday. Swapping EveryTime and EveryDay would be an easy mistake, because "every day" sounds like the snooze case. The remind behaviour belongs to the rule that used to be RemindUntilActive. The summary comment on IsNeedPopup names the rules, so it should use the new names too. I could keep a local alias enum instead, but that would leave two definitions that can drift apart.

Other parts of the module probably still refer to the old names and need the same update; I still need to check for them. A neighbouring file in the CyraRio area is picking up a PageNames alias, and that file probably needs the same kind of namespace fix. A test should check, for each of the three rules, that IsNeedPopup calls the expected RecordManager query and that CanRemind is true only for EveryTime.